In the form's dgvLista grid, clicking or double-clicking a row header (the cell to the left of the first column) crashes, because the handlers try to look up a column for that position. These clicks should be ignored quietly, while the normal behaviour stays: editing VALOR inline and opening the detail by double-clicking CONTESTAR.

When the user clicks a row header, the DataGridView raises the cell events with ColumnIndex set to -1. Two handlers index dgvLista.Columns[e.ColumnIndex] without checking it. The first is the click handler that opens the inline editor for VALOR. It already guards e.RowIndex >= 0, so column-header clicks are covered, but row-header clicks are not. The second is dgvLista_CellDoubleClick, which checks for CONTESTAR and has no index guard at all. Because the lookup runs before the Name comparison, a -1 index throws before the condition can fail.

The fix is the same in both places. I add e.ColumnIndex >= 0 ahead of the Columns lookup so that C#'s short-circuit && never evaluates the indexer. That is lighter than wrapping the handlers in try/catch, and it follows the existing RowIndex check. I deliberately leave the RowIndex side of the double-click handler alone. A column-header double-click still has a valid column index, so the lookup succeeds, and it can still reach EntrarDetalle when the header belongs to CONTESTAR. A test should double-click and click row headers and expect no exception, then confirm that VALOR editing and CONTESTAR detail still open.